Question tips and answer texts show leftover entity debris: "&ntilde;" comes out as "ñ;", so words like "pequeña" show a stray semicolon, and escaped quotes stay as backslash-quote. Also, when a wrong answer costs less than the full 40-point penalty because the score bottoms out at 0, the recorded loss for that answer is wrong. Recorded losses should match what the player actually lost. Both the normal and the ranking question screens are affected.

The tip cleanup first turns "&ntilde" into "ñ", which leaves the entity's trailing semicolon behind as "ñ;". The follow-up replace targets ";ñ", which is the wrong order, so it never matches that leftover. Swapping it to "ñ;" removes the semicolon. The second text fix is a replace of a quote with the same quote, which does nothing. What reaches the text at that point is probably a backslash followed by a quote from the JSON, so the search string should be the escaped form. In the other class I write it as a verbatim string, and in this one as a regular escaped literal; both mean backslash-quote. A test with a tip containing "peque&ntilde;a" should show "pequeña" with no stray semicolon.

The penalty logic is the bigger issue. When points is between 1 and 39, the code records points-40, which is the part of the penalty that was not applied, not the loss. With 25 points it records -15 and then sets points to 0, so the history disagrees with the drop in score. The real loss is the whole balance, so the recorded value should be -points. The existing comment states the wrong example, so I fix it to say 25 records -25. The other two branches, at least 40 and exactly 0, are already right and stay as they are.

The same code is copied in QuestionsRanking, and I need to apply the same three fixes there, including its comment example of 30 points recording -30. The existing tip test needs its expected text updated to include "pequeña". It would also help to assert the recorded answer points for a score between 0 and 40.